The save list reads each save's summary from the small file beside it, but the last background sound and music are stored badly. Fade, volume and looped are squeezed into one byte each, so anything above 255 wraps around. Reading them back depends on a constructor that must consume exactly the bytes the writer produced, so any mismatch corrupts the fields after them, such as the episode. The summary should round-trip exactly, and read or write failures should land in the game's file log.

Today binary_write in the save summary writes the BGS and BGM by hand. Fade, volume and looped are each cast to byte, and buzzer to int, as the comment admits, so values above 255 wrap. binary_read does not mirror those writes. It calls new BGS((string) null, b) and new BGM((string) null, b), and those constructors read the stream on their own terms. The only thing holding the two sides together is a comment saying the layouts must match. The integers on the read side go through Binarizator.read_int, while the timing fields use b.ReadInt64 directly. Errors in both methods go to Trace.error with an empty second argument.

The cause is that the sound record's layout is described in two places. I'd rather not fix up the casts here, because that would still keep a second copy of the BGS/BGM format in this file. Instead the records should write themselves and read themselves through a constructor that takes only the reader. That way the summary can't drift from them, and no field is narrowed. For the integers I'll use the reader's own ReadInt32 so reads pair plainly with BinaryWriter.Write(int). I'll also log caught exceptions to the file logger the rest of the save code uses.

Other work follows from this. The BGS/BGM classes need a write method and a reader-only constructor that agree, and I still need to check how they handle a missing name string. The summary writer falls back to a freshly constructed BGS/BGM when none was played, so that default must serialize cleanly. Summary files written in the old byte layout will probably fail to read; the catch logs the error and leaves the fields partly set. A test should round-trip a summary whose volume and fade exceed 255, and check that those values and the episode come back unchanged.